When a new multi-leg market watch is opened from the market watch list, it never receives live price updates. A multi-leg watch opened at login does update. Watches opened from the list should open in the same kind of form, so their grids show live data.

Right now, when a new multi-leg watch is created from frmListMarketWatch, the code creates a frmMultiLegMW. It sets MarketWatchId and ISFixedMW before Show, and LoadMultiLegMW runs after Show. The login path opens frmMultiLegMW_1, and the broadcast handler feeds that form's grid. So a watch opened from this list sits in a form the handler probably never updates, and its rows stay frozen. The simplest fix is to create frmMultiLegMW_1 here too, so both entry points use the form the handler already serves. The other option is to teach the handler about frmMultiLegMW, which would spread the problem into code paths I don't want to touch.

Before switching, I still need to check that frmMultiLegMW_1 exposes MarketWatchId, ISFixedMW and LoadMultiLegMW with the same meaning. MdiParent and FormBorderStyle are form properties, so those carry over. I should also look for other places that create frmMultiLegMW, or that cast or search open MDI children by that type, since they could miss the new form or open the wrong one. The test to pin down is: open a multi-leg watch from the list, send a broadcast for one of its legs, and confirm the grid updates exactly as it does for the watch opened at login.